In tutorial 1, reaching seven rows jumps straight to the explode step, so the player never sees the congratulation for the seventh row that the fifth and sixth rows get. The seventh-row milestone should be congratulated once like the others, and only after that, or once the player is past seven rows, should the tutorial move on to ending.

CheckTutorial1Phase walks the fixed script for turns 0 to 3, then handles row milestones. The test for `game.Rows >= 7` sits before the milestone branches, so as soon as Rows reaches 7 it sets TriggerExplode. A congratulation branch for 7 rows, guarded the same way the 5-row one is guarded by `!firstRow`, can never be reached. I keep the order of the branches and tighten this one condition. It fires only when Rows is above 7, or when Rows equals 7 and `thirdRow` is set. That flag probably records that the seventh-row congratulation has already run, the same way `firstRow` does for row five. When the flag is still false, control falls through to the milestone branches and the congratulation gets its turn.

Things to check elsewhere: that `thirdRow` exists, starts false, and is set when the 7-row congrats phase is entered or finished. Also check that the 7-row branch picks its phase based on whether an orb is being placed, as the 5-row one does. A test should pin three cases: at exactly 7 rows the congratulation shows once, the next check ends the tutorial, and jumping to 8 rows goes straight to TriggerExplode.